In the login flow, the OAuth token request body encodes the username inline but puts the encoded password in a separate, unclearly named temporary first. This is confusing to read. Both fields should be built the same way, with identical request behaviour.

Right now the login handler URL-encodes the password into a local called `endWord1`. It then creates the `ServiceWrapper` and passes `requestOAuthToken` a form body that encodes `userName` inline but appends that temporary for the password. The name says nothing about what it holds. The comment above explains that both values are URL-encoded so that a '&' or '=' cannot split the fields, but the two values are written differently, so a reader has to check that both really are encoded. I'll drop the local and call `WebUtility.UrlEncode(password)` directly in the concatenation, next to the username.

I'm not adding a helper or a `FormUrlEncodedContent`-style builder for one call site. That would change more than the readability issue needs, and it could alter how `requestOAuthToken` receives its body. The string sent to `Constants.GetOAuth` stays exactly the same, and so do the null-response handling and `_hud` dismissal. A test can check that a password containing '&', '=' or spaces arrives encoded in the grant body.